The server host's entry point and its Start method carry XML summary comments. They restate details kept elsewhere, such as the config's BaseAddress, the stop signals and the route names. The codebase should drop them so the source cannot drift from what the code actually does.

Today Program and its Start method each have a summary comment. The one on Program says the server self-hosts WEBController at the config's BaseAddress until Ctrl+C or a signal. The one on Start lists the setup steps and the routes: web/{action} and the print queue's POSApp/Slips names. None of this is enforced by the code next to it. The route table, the config keys and the shutdown handling live in their own places, so these sentences can quietly go out of date whenever those change. I could rewrite the comments to be more careful instead, but the goal is to have none of these summaries at all. That matches the same cleanup in SdlDB, DBServer, GarletorCache, FormTemplate and the print queue's Program.

Nothing executable changes. Start still builds SdlDB with ShAppTypes.WEBHOST, and Main is untouched, so behaviour is the same. One thing still needs a look: whether any project generates documentation with missing-comment warnings treated as errors. If so, removing summaries from public members would break the build. No new test is needed. The existing build and any startup tests should pass unchanged, and that confirms the change is comment-only.